The booth window's maintenance and status code no longer builds against the rest of the app. It still uses the old tool-state names, an old name for the pixel-sampling helper, and several namespaces it doesn't need. Separately, the virtual-display helper's maintenance request is handled by a one-off path. That path opens its own PIN prompt and answers "busy" in a format unlike every other maintenance ticket. The helper's request should be handled exactly like any other ticket. While an install runs, the helper should get a "busy" failure in the normal ticket reply format.

Today ServeTicketAsync decides on a response string before anything else. If ReadVirtualDisplayResult reports Status Installing, it builds CreateMaintenanceResponse("busy"). Otherwise it hops to the dispatcher and runs MaintenancePinPrompt.Authorize with PinAuthenticator.Verify. It then encodes that string and writes it only if it fits the 4096-byte pipe buffer. It waits for drain and disconnects. So the helper's ticket gets its own authorization flow and its own reply shape, separate from how other maintenance tickets are redeemed. That is the divergence I want to remove.

The fix is to split on the install state. When no install is in progress, I hand the whole exchange to HandleMaintenanceTicketAsync with the same server, ticket and token, and return. Redemption, prompting and the reply format then stay in one place instead of being copied here. Only the busy case stays local, and it must now do what the shared handler probably does itself. It waits for the client to connect, then sends FailedTicket("busy") serialized as JSON with a trailing newline, so the helper parses it like any other ticket reply. I keep the 4096-byte guard and its behaviour: a reply that doesn't fit means the client is disconnected with no data. A short failure object should always fit. For the drain, the pipe stream offers WaitForPipeDrain as a blocking call, so I run it via Task.Run with the token and keep it off the calling thread. Disconnect still follows in the busy case, whether or not the reply fits.

One edge case: the installing check happens before the client connects. An install that starts or finishes in that window is not noticed until the next ticket. That matches how the check worked before, so I'm not widening it. I also need to confirm that the caller no longer waits for a connection before calling ServeTicketAsync. Otherwise WaitForConnectionAsync in the busy path would be wrong.

The tool-state enum now uses Detected, Available and NotInstalled in place of Installed, PackageAvailable and PackageMissing. The Dutch status labels keep their text and just map from the new names. Detected still reads "Geïnstalleerd", Available still reads "pakket aanwezig", and NotInstalled still reads "pakket niet beschikbaar". The restart-required rule keeps its meaning: the flag is added only when the install result asks for a restart and the probe reports the driver as present, which is now Detected.

The preview smoke's pixel reads call SamplePixel instead of Bpo. It is the same sampling of the first and second preview frames with a clearer name, and the offset comment about pixel (8,8) stays valid. The usings shrink to what this part of the class still uses. System.IO comes in explicitly because the file relies on it and implicit usings may not supply it. The Controls, Cameras, Screens, Sessions, Looks, Lighting and Networking imports go, since those pieces now live in other partial files of BoothWindow.

A test should pin down three things. First, while the virtual-display result says Installing, a connecting client receives exactly one JSON line that deserializes to a failed ticket with reason "busy", and then the pipe closes. Second, when it is not installing, the ticket goes through the same redemption path as any other maintenance ticket, with no separate prompt. Third, each tool state maps to its expected label, and RestartRequired is set only when the state is Detected.